The scorecard signature pad handlers, and similar spots in other UI code, carry explicit casts that add nothing. They clutter the code and hide the real types from readers. The calls should read cleanly and behave exactly as they do now.

In the signature pad handlers, both StrokeCompleted and Cleared pass scoreEntry.ScoreEntryStageId, wrapped in an (int) cast, to OnSigatureStrokeCompleted and OnSignatureCleared. The player id comes from GetValueOrDefault(-1), so a player without an id is still reported as -1. That part stays the same. The same pattern of leftover casts shows up elsewhere: the (int) around GetIntExtra in the dashboard, the casts in the SdkInt comparison, and the casts around FacilityTypeId and the attester's member id.

I want to drop the cast on ScoreEntryStageId. This is only right if the property's type already matches the int parameter on those handlers. Otherwise, removing it would fail to compile or change which overload is chosen, so I need to check the property and the handler signatures. The null image in the clear notice stays as is. There is nothing new to test. A build, plus checking that signing and clearing still send the same stage id, should be enough.